When console output ends without a trailing newline, the redirector keeps that final partial line in its buffer and it never reaches the output action. Flushing or disposing the writer should pass on any unfinished text as it stands, so the last output is not lost.

Right now the redirector appends incoming characters to _buffer under _lock and calls FlushBuffer, which only hands on completed lines, each with a newline appended. A trailing fragment such as a prompt, or a final message written with Write rather than WriteLine, stays in _buffer. TextWriter's own Flush and Dispose know nothing about it, so the text is silently dropped when the writer is flushed or torn down. I want to override Flush so that, under the same _lock, it passes any non-empty buffer content to _writeAction and then clears it. Dispose(bool) should call Flush before deferring to the base class.

I am deliberately not appending a newline to the fragment. The text was never terminated, so it goes out exactly as written, and I'll say that in the class summary. Taking the lock keeps a Flush from splitting a line another writer is still appending to. An empty buffer should produce no call at all, so repeated Flush calls or a Dispose after a Flush don't emit empty strings. Tests should check that "abc" followed by Flush yields exactly "abc", that a second Flush yields nothing, that Dispose emits a pending fragment, and that completed lines still arrive with their newline appended.